There are two layout and focus bugs in the browse-nodes form part. First, when the third column is shown with a minimum width for the selected list, the right-hand selected panel gets the wrong minimum size: it is too narrow and too tall, because the width of the selected buttons panel is counted in the height instead of the width. Second, setting tab order on the form information panel also overwrites the control's own tab index. Both the sizing and the tab order should be correct.

When showColumn3 is set and _options.SelectedListBoxMinimumWidth is at least 0, selectedRightPanel.MinimumSize is built from the list box minimum plus the chrome difference between selectedNodesPanel and selectedNodesListView. selectedButtonsPanel.Width is added to the height, selectedNodesPanel.MinimumSize.Height. That is a plain mistake. The buttons panel probably sits beside the list horizontally, so its width belongs in the width term, and the height should be just the nodes panel's minimum height. I move that term over rather than dropping it, because without it the buttons would squeeze the list below its configured minimum. The else branch, which resets to 0 by 0, stays the same.

In the tab-order method, formInformationLabel and formInformationRtfPanel are assigned with a chained "TabIndex = ++tabIndex". That also writes the part's own TabIndex property, so the control's position among its siblings ends up as the last inner index. I keep only the assignments to the two children. A test should check that the control's TabIndex is unchanged after the options change, and that the right panel's minimum width includes the buttons panel while its minimum height does not.